Method, parameter and property validation only pick up attributes that derive from ValidatorAttribute. Any other validation attribute is silently ignored. I want every attribute built on the shared validator attribute base to take effect on methods, parameters and properties, so that custom attribute families, including object-level validation, are enforced.

Today the method registry builds its ValidationRegistry<MethodBase> keyed on DeclaringType. It reads attributes through GetCustomAttributes(typeof(ValidatorAttribute), false), casts them to ValidatorAttribute and takes each Factory. So only that one attribute class, and its subclasses, is seen. A new abstract ValidatorAttributeBase now holds the factory, which it checks is not null when the attribute is built. Attributes derived from it but not from ValidatorAttribute would be skipped. I query and cast against ValidatorAttributeBase instead, and the Factory projection stays the same. Probably ValidatorAttribute itself needs a look to see whether it should now derive from the base. I keep inherit false so that only attributes declared directly are read.

The parameter and property registries use the same lookup, so they change the same way, and the property doc comment should name the base class. A test should put an attribute such as ValidateObject on a method and on a parameter. Resolving the validator should then apply it. Plain ValidatorAttribute rules should still work.